The three proxy routes, /proxy/stream, /proxy/remux and /api/, should dispatch to handlers whose names and signatures say what they actually do. The stream route in particular needs access to the full request context, not only the request and response objects, to do its job.

Right now the request router matches path prefixes case-insensitively. It hands /proxy/stream to HandleStreamProxyAsync(req, resp), /proxy/remux to HandleRemuxProxyAsync(req, resp) and /api/ to HandleApiAsync(path, req, resp), and returns after each one. Those generic "Handle…" names hide what the handlers do. Stream proxying resolves a Stalker source and starts a slot-based HTTP relay. Remux runs an ffmpeg relay. The API path is a router in its own right. The stream handler also needs the listener context `ctx` and not just req/resp, so only changing the name would not be enough.

I'm routing these to BeginSlotHttpViaResolvedStalker(ctx, req, resp), RunFfmpegRelayAsync(req, resp) and RouteApiRequestAsync(req, resp, path). The API handler now takes path last, to match the others. The prefix matching, case-insensitive comparison and early return all stay as they are. The method definitions and any other callers elsewhere need to be renamed or added to match, and the old names removed. A test should check that each prefix still reaches its handler and that /proxy/stream gets the context it now depends on.